The GarreRex tests that run the test assembly as a separate driver process all point that process at the same shared test root. Whatever one run leaves behind stays there for the next: site folders, copied measured data, and an old coverage image that the test has to delete by hand before it starts. On top of that, the public users' folder that the licence overview writes to is created under a different drive setting than the rest of the root. Each driver-process test should get a clean, separate drive of its own, so the results do not depend on earlier runs.

At present `Treiber(job)` starts mono on ScientificComputing.Tests.exe and sets the child's `SystemDrive` to the shared `Root`, with the trailing separator trimmed. Both driver tests use that one root. The help test reads the change log beside the running program, not through it; the licence overview goes through it. The coverage test copies the protocol data into `obmeno-pilot-data/current/Baustelle/BV-Protokoll/Lokalisierung` under `Root`, creates the `OBMENO-Lokalisierung` folder, deletes any `ueberdeckung.png` left from an earlier run, and only then starts the driver. That manual delete is a sign of the real problem: the state on disk lives longer than a single test and is shared between tests.

I want `Treiber` to take the drive as a parameter, and each test to make its own fresh folder under the temp path, with a GUID in its name. `Directory.CreateDirectory(...).FullName` returns a path with no trailing separator, so it matches the form the old `TrimEnd` produced for `SystemDrive`. With a fresh folder, the png cannot exist before the run, so the explicit delete can go. If the test still finds the image afterwards, the driver really wrote it in this run and it is not left over from an earlier one. The coverage test builds both the site path and the png path from the same new root that it passes to the driver, so the test and the child process agree on where the files are. The old comment that the logo stands beside the running program moves into the doc comment on `Treiber`, where it describes every job that goes through it.

An alternative the code suggests is to keep the shared `Root` and delete more state before each run. That is fragile, though. Each new job would need its own cleanup list, and tests that run at the same time could still clash on the same root. A separate drive for each invocation avoids both problems and costs nothing.

`Wurzel()` also needs attention. It creates `Users/Public` under `MitaVel.Konstante.Laufwerk` but creates `obmeno-pilot-data` under `GarreRex.Util.SystemRoot`. The licence overview in the driver process writes into the public users' folder, so that folder has to exist under the same drive the driver was given. I am building both from `SystemRoot` so they cannot drift apart. I still need to confirm whether `Laufwerk` can differ from `SystemRoot` when `SystemDrive` is overridden; if it can, that would probably explain the licence overview writing to the wrong place. I will also check whether `Wurzel()` runs inside the driver process, so that this folder exists under the new temp drive and not only under the shared root.

Some edge cases remain. The temp folders are not deleted after the test, so they pile up in the temp path. That is tolerable for now, but worth noting. The help test passes a fresh root even though it copies nothing into it, so the driver must be able to create whatever it needs on an empty drive. The `LANG` setting and the redirected output stay as they are.

The tests should still pin down the exact help output: the help card, "Form", the trimmed change log, "LizenzOverview_View" and "en-GB", in that order. For the coverage test, the driver's messages should contain "berdeckung 50.00% des Gesamtbereichs", and the image should open from the new root. Since the image can no longer be a leftover, passing these checks now actually shows that the driver wrote the image during this run.